The introduction has two problems. At stage 61 the narration is supposed to wait while the build popup is on screen. Instead it starts talking again over the popup right away. The stage resumes the commentary on every frame, so the pause never lasts.

The background ships that drift around the galaxy also pick their start and target points wrongly. Their vertical range is based on the galaxy's horizontal extent. On a galaxy that is not square, they end up in the wrong band of space.

The narration should stay paused until the player closes the popup, and the drifting ships should cover the galaxy's real bounds.

In Update, the stage 61 branch calls SoundManager.The().ResumeCommentry() on every frame while the stage is 61. The case 61 setup pauses the narration, and its comment says so. Because the resume runs every frame, the pause ends at once and the voice plays over the build popup. What I want is for the resume to wait until the popup is gone. The popup state is already tracked as game.MainScreen.InventedPopup, so I'll add the check that it is null to the existing condition.

I'll keep the per-frame resume rather than moving it somewhere else. Once the player closes the popup, the same branch picks the narration back up on the next frame, with no extra state to keep. One edge case to check: if InventedPopup is never set during stage 61, the behaviour stays what it is today, an immediate resume. I should confirm the popup really is assigned before the first Update at that stage. I also need to update the comment in case 61 so it describes pause-until-closed, not resume-every-frame.

The space-junk code builds a random point in three places: the spawn position, the first TargetPos, and the retarget when a ship gets within 50 units of its target. All three use -Extents.x + rand * 2 * Extents.y for Y. That range runs from -Extents.x to 2*Extents.y - Extents.x, which is only centred when the galaxy is square. The fix is -Extents.y as the offset in each of the three places. I'll drop the comment that described the old Y range as intended. I'm leaving X as it is, since it already uses Extents.x throughout.

The sound and tutorial-load fixes going in alongside this are separate work. For tests, I want to pin two things down. First, at stage 61 with the popup open, the commentary stays paused across several frames and resumes once InventedPopup becomes null. Second, the junk ship positions and targets all fall inside ±Extents.y vertically.